On the library login window, a problem loading the library logo also stops the configured library name from appearing. The failure is hidden, and the logo box is left blank instead of showing the built-in default picture. Both should show up reliably even when the logo URL is bad or unreachable. The dialogs the window opens should also be released once they close, not left for later cleanup.

Right now frmLibraryReaderLogin_Load does everything in one try. It first clears pic_LibraryLogo.Image, then downloads the logo from LibraryLogoUrl on the UI thread, and only after that sets lbl_LibraryName.Text. The catch is empty. So any exception from the download or from decoding the image skips the name assignment and leaves the picture box null. I'm moving the name assignment to the top of the try, since it can't really fail and doesn't depend on the logo. I'm also making the catch restore Properties.Resources.zl_64 as the built-in default. Restoring the default in the catch is simpler than not clearing the image up front, and the box is still cleared before the download, as the comment there says. When no logo URL is configured, the image is never touched and stays as it was. The download still blocks the UI, and I'm not changing that here.

The click handler further down creates a dialog form and closes this window when the current reader is not new. I'm adding frm.Dispose() after that check so the dialog is released, matching the same cleanup in the other form. A test should check that the name label is set even when the logo download throws, and that the picture box then holds the default image rather than null.